The version lookup fails or reads the wrong file whenever the program is started from a different working directory, such as through a shortcut or from another folder. It should always find the running executable. Registry keys opened while finding the default browser are also left open and should be released.

Right now the version helper builds the executable's path from Directory.GetCurrentDirectory() plus the file name taken from Application.ExecutablePath. That only works when the working directory happens to be the program's folder. Launched from a shortcut with another "Start in" folder, or from a command prompt elsewhere, FileVersionInfo.GetVersionInfo is pointed at a path that probably does not exist. The fix is to take the directory from Application.ExecutablePath itself with Path.GetDirectoryName. I'm keeping the existing string.Format join so the rest of the method stays as it is, although passing myfilepath directly would be equivalent. A test should run the program from a foreign working directory and check that the version string matches the assembly's file version.

In the browser lookup, the RegistryKey rk is read for its default value and never closed. I'll call rk.Close() right after the value is read. I'm also closing the Thunder registry keys and a SQLite reader in other files for the same reason.